The test harness runs UI code on a dedicated message-loop thread. When a form opened from the ribbon throws on that loop, for example inside an event handler, the exception never reaches the test, so the test passes. The harness should also run code under the culture the program's startup sets, not the test runner's. It should give up on a blocked operation sooner. That way a test can click every ribbon button and fail when any of them errors.

Right now Esegui posts the delegate to m_Host with BeginInvoke. It catches any exception thrown synchronously by the delegate into errore, waits up to 120000 ms on fatto, and rethrows as TargetInvocationException. Work that the click sets off later on the same loop is not covered. A form's Load handler or a posted callback can throw, and the exception goes through Application.ThreadException, which nobody subscribes to. Those failures disappear. A second problem is that BeginInvoke captures the calling test's ExecutionContext, so the delegate runs with the test runner's culture rather than the one Sub Main set on the UI thread. Date and number formatting in forms can therefore differ from the real application.

On the loop thread, inside the thread body in Avvia, I'll subscribe to Application.ThreadException and collect the exceptions into a shared Eccezioni list under a lock. After the wait, Esegui takes the first collected exception if the delegate itself didn't throw, then clears the list so nothing leaks into the next call. Because the list is cleared only there, an exception raised after Esegui returns will be reported by the next call. That is acceptable for a sequential test. Around BeginInvoke I'll call ExecutionContext.SuppressFlow and undo it right after posting. That way the delegate inherits the loop thread's context instead of the caller's. I'll also cut the timeout to 60000. The new ribbon test should click every button, skip the two that talk to hosts, and assert that no errors were collected.